The test session harness loads the game into its own collectible load context, so that every session should start from fresh game state. The game's dependent assemblies probably do not stay in that context, though, so static state such as the loaded save data can leak between sessions. The new board tests need real isolation. They also need a simple way to read the current coin count and the loaded save data from a session, and to call methods on the game objects they reach.

Today the session creates an unloadable AssemblyLoadContext named "game" and hooks its Resolving event, which loads names listed in OWN from AppContext.BaseDirectory. Host.dll is loaded explicitly, but the assemblies it references resolve by name. Resolving only fires after the default context has had its turn. The game assemblies probably sit in the test's base directory and dependency list, so the default context likely answers first. Host would then run inside the collectible context while the game code it calls, and that code's statics, live in the shared default context. Each new session would then reuse the previous session's GameData.

The fix is to move the same rule into a small private AssemblyLoadContext subclass that overrides Load. Load runs before the default context is consulted, so every OWN assembly is bound inside the session's own context, and anything else returns null and falls through to the default. I keep the name "game" and the collectible flag so that Dispose can still unload it. Tweaking the event handler would not help, because of where the event sits in the resolution order.

For the board tests I add a property that reads the static GameData.data through the existing Static helper. I also add a coin reader that invokes GetCoins and returns it as a string, and a Call helper that finds an instance method whether it is public or not, alongside Member. Tests should pin down that a fresh session starts at the base coin total, with 1900 after one buy, so leaked state would show up across test order.